The smelting configuration is an empty shell. Its four tables are never filled, and its three query methods throw NotImplementedException, so the furnace has nothing it can smelt and no fuel it accepts. Asking the furnace which items or fuels it knows, or whether an item belongs on a given tab, crashes the game instead of giving an answer. The furnace needs a real smelting recipe: iron ore melts into iron ingots, and coal and wood serve as fuel. This matters because iron ingots feed the crafting recipes for swords and iron armour.

Right now CConfigMelting declares meltingCombosProduct, meltingCombosResource, meltingCombosEnergy and meltingEnergy but never sets them, so they are null. GetAllItems, GetAllEnergies and CheckMeltingItemTab all throw NotImplementedException. The crafting recipes now need IronIngot for the sword and the iron armour, and the furnace can't produce it, so the whole iron chain is blocked. The smelting config has to provide data and answer its queries.

Because the data is small and static, I'll set the tables with field initialisers. Each one uses EBlockTypeComparer, the same comparer CConfigBlocks uses for its block-keyed tables. That also keeps this class consistent with how the other configs are being filled in. There is one recipe. IronIngot produces one unit in 5 seconds from one IronOre and needs 10 energy per unit. For fuel, Coal gives 20 energy and Wood gives 5. GetAllItems returns the product keys and GetAllEnergies returns the fuel keys. Both return fresh lists so callers can't change the tables through them. CheckMeltingItemTab treats the Energy tab as membership in meltingEnergy and every other tab as membership in the product table. That covers any other values EMeltingTab has, but I should check that enum for a tab that ought to behave differently. With nothing left throwing, the System using can go.

A test should check the following. Every smeltable product maps to a known block and takes a resource with a positive amount. Every product has an energy cost. Every fuel gives positive energy. CheckMeltingItemTab agrees with the two key lists. It is also worth checking that IronIngot, which the crafting recipes consume, can actually be smelted, so the chain from the crafting table through the furnace to the iron gear holds together.